Folder code can't react to most shell view and file-dialog notifications today. Only a few file-dialog event kinds and none of the view-creation or empty-text requests come through to it. Folders should be able to set the view mode and empty text when a view opens, and should hear file-dialog events such as file OK, folder changes, type changes and open/close. This lets them shape how their contents look and respond when a dialog browses them.

The IPC-side enums MANAGE_COLUMNS_EVENT_TYPE, GET_FOLDER_SETTINGS_EVENT_TYPE and FILE_DIALOG_EVENT_TYPE currently hold only the Min value, plus FDET_OnShareViolation = 5 and FDET_OnOverwrite = 7 for file dialogs. Incoming event types are read from a store where only defined values convert, so every other number (view created, get empty text, file OK, folder changing, closed and the rest) probably fails to convert and never reaches the public event. I'll list every value of the public enum each one is cast to, keeping the numbering contiguous: 1 for ManageColumns, 1–2 for folder settings, 1–11 for file dialogs. Filling these in is simpler than loosening the conversion to accept arbitrary integers. I'll also add a doc comment so that future public values get mirrored here too.

Alongside this, FVM_DETAILS and the OLECMDF supported/enabled flags need to exist so handlers can set them. A test should check several things. Type 1 yields the view mode, and long empty text is cut to 512. A request where the handler sets nothing returns E_NOTIMPL. File-dialog types like FileOk arrive with their payload, and the overwrite response gets back to the caller.